When ImageNode loads an image from a URI, a failed download or bad image data leaks the WebClient and the stream. Even on success the bitmap depends on a stream that has already been closed. Loading should release every resource however it ends and leave a usable bitmap behind.

Today the constructor creates a WebClient, opens a stream on uri.AbsoluteUri, builds a Bitmap straight from that stream, hands it to SetImage and then closes the stream. The WebClient is never disposed. If OpenRead or the Bitmap constructor throws, the stream is never closed either. There is a further problem on the success path. A Bitmap built from a stream needs that stream to stay open for as long as the bitmap lives, and closing the stream afterwards leaves the node holding an image whose source is gone. That can fail later when the image is drawn or saved.

Keeping the stream open for the node's lifetime would tie network resources to the node, so I'd rather copy the image. I'll nest using blocks for the client, the stream and a temporary bitmap, and pass a new Bitmap built from that temporary to SetImage. The copy no longer depends on the stream. A null uri keeps its current behaviour. A test should load a valid image and draw it after construction. It should also check that a bad URI or non-image data throws without leaving anything open.